On SQL Server the object browser and the paged results misbehave. A database with two tables or procedures of the same name in different schemas fails to list at all. The names it does list lack their schema, so they cannot be used as they are in a query or with sp_help. Any query ending in ORDER BY fails, because the row count needed for paging is refused by the server. A failure while reading the catalog also leaves the connection open. I want these objects listed under usable names, ordered queries to page, and the connection always closed.

Right now ListDataBases and ListObjects call ApriConn, read the schema collections with GetSchema and close with ChiudiConn as the last statement. If GetSchema throws, or an Add into the SortedDictionary throws, ChiudiConn never runs and the connection stays open. ListObjects keys tables by table_name and routines by routine_name alone. SQL Server allows the same name in several schemas, so Add throws ArgumentException on the duplicate key and the whole listing fails. Even when it succeeds, the bare name is not enough to reach an object outside the default schema.

For the connection, I'll put the work of both methods in a try block and ChiudiConn in a finally block. The dictionary is created before the try and returned after it, so callers still get an exception on failure rather than a half-filled result. For names, I'll key tables as table_schema plus a dot plus table_name, and routines as routine_schema plus a dot plus routine_name. That is the form a select and sp_help accept. Within one schema SQL Server keeps object names unique, so tables and routines can no longer collide. Users stay keyed by user_name, and with the schema prefix a user can no longer clash with a table of the same name. The client builds "select * from " plus the chosen name, so it probably works with the qualified key unchanged, but that path and getSchema's handling of a dotted name still need a look.

The count for paging wraps the user's SQL as a derived table. SQL Server refuses an ORDER BY in a derived table unless OFFSET (or TOP) accompanies it, so every ordered query fails before any page is fetched. Ordering does not change how many rows come back, so I can drop a closing ORDER BY from the text inside the count. I'll do this with Regex.Replace rather than a real parser. The pattern matches ORDER BY only when what follows it runs to the end of the statement with balanced parentheses. That leaves an ORDER BY inside OVER(...) or a subquery untouched, because a stray closing parenthesis makes the balancing group fail. A lookahead for the word offset anywhere later leaves OFFSET/FETCH queries intact, since there the ordering decides which rows are counted and the clause is already allowed. The match ignores case. A query ending in a semicolon or a comment will probably match too, and the semicolon or comment will be dropped along with the clause.

The MySQL service gets the same try/finally treatment. It has its own naming rules (user@host, database.routine), so the two services should not share key formats.

Tests should pin down several things. A query ending in ORDER BY counts all its rows. An ORDER BY ... OFFSET ... FETCH query is left alone. A window function's ORDER BY survives. ListObjects returns dbo-qualified keys and tolerates one name in two schemas. The connection is closed after a GetSchema failure.